The curve getters on CurveAnimations, the ones that read position, rotation, scale, velocity, angular velocity and named float values at a given time, all follow the same long-winded form. Each one builds a value into a local variable, leaves a blank line, and then returns that variable. The extra step adds noise without making the code any clearer, and it hides how thin these accessors really are. I would like these methods tidied into a compact form that is easier to scan. Their results, their exceptions and their existing comments should stay exactly as they are.

At the moment each getter evaluates its curves and stores the result in a local. GetPosition stores the Evaluate results of positionCurveX, positionCurveY and positionCurveZ in a Vector3. The rotation getter builds a Quaternion from rotationCurveX through rotationCurveW. GetScale, GetVelocity and GetAngularVelocity build Vector3 values from their own three curves, and the float getter stores floatVariables[curveID].Evaluate(time). Each local is returned right away and has no other use, so the variable only repeats the method's name.

I'll return each constructed value directly. The local adds no debugging hook and no reuse, so there is no reason to keep it. I considered a shared helper that takes three curves and returns a Vector3, since four of the getters are the same shape. I'm not doing that here. It would be a real structural change, and the rotation and float cases don't fit it anyway. Removing the temporaries is the smallest edit that fixes what bothers me, and it leaves every method signature alone.

Behaviour has to stay identical, and that includes the awkward edges the existing comments describe. GetPosition still throws if any position curve is unassigned. The Quaternion is still not normalized, so values between keyframes may not have unit length. The float getter still throws when a slot left unfilled after SetTotalFloatVariables is still null. The order of the Evaluate calls inside each constructor stays the same, so any side effect or exception comes up the same way. The comments stay where they are, because they still describe the code correctly. No callers need to change, since names, parameters and return types are untouched.

A test should pin down the outputs before and after this change. For a few sample times on known curves, each getter should return the same components as evaluating the curves by hand. The rotation getter should return the raw, unnormalized components. Calling GetPosition with one curve missing should still throw, and so should reading an unfilled float slot. If those pass, the change is purely cosmetic.